Two start-up behaviours have no tests yet. First, when the splash opens a database recorded at an older version (LiveUpdateNo 2600), it should record this version (2700) exactly once. Second, in the demo build, clicking the TDS rate chart should show only the demo notice. The splash's upgrade scripts also need to be found from the program's own folder, even when a test runner hosts the program.

`getScriptText` builds its path from `Application.StartupPath`. When a test runner hosts the program, that is probably the runner's folder, not the one where the program and its upgrade scripts sit. The script would then read as "" and the splash would have nothing to run on an older database. I plan to use `My.Application.Info.DirectoryPath`, which should give the program assembly's own folder in both cases. I would rather fix that than copy scripts next to the runner. Other callers of `StartupPath` still need a look.

The splash test first sets the etdsLiveUpdate row to 2600. Next it sets `modCommon.connstr` by reflection to `ClsDLDataManager.filepath`, doing what the start would do. Then it shows `frmGuruji` modally, since the form closes itself when its work is done. Finally it checks that exactly one row holds 2700, which also catches a version written twice. The scalar comes back as the string "1". The rate-chart test finds `NodeTdsRate` in `RadTreeView3`, then calls `RadTreeView3_NodeMouseClick` through `Dialogs.Answer` to capture the messages. It checks that exactly one message appears and that it mentions "demo version". Then it disposes the window.